After a Helios config has been shown and a Test cue such as a gradient sweep runs, showing that config again plays at the sweep's rate instead of the config's own scanner rate. Each config should keep its own settings however the cues are ordered.

On Load, Show and Play, the handler sets the shared ildaconfig to the object that ShowRepository.Current.GetHelios returns for the cue's ConfigFile. It then logs its Status and passes it to Labels. That object probably belongs to the repository. So when a later Test or Off cue sets the rate, FPS or loop count on ildaconfig, it writes into the repository's copy. The next Show of that config then picks up the sweep's values.

The narrowest fix is to take .Clone of what GetHelios returns. The display and the labels still read the config's FPS, scan rate and loop count, but later cues change only the copy. Making every Test or Off path build its own object would touch more code, and a future cue could still leak. I still need to check that Clone copies deep enough, mainly ILDATarget, so nested state is not shared. The test should show a config, sweep with Gradient, show the config again, and check that the last frame's rate is 12000, the config's TargetScannerPpsRate.